The debug console decides whether to show itself and the FPS readout by asking the platform bridge for build configuration flags. Build settings should be read from one shared source, the same one other game code now reads them from, so the console follows the configured flags.

Today DebugConsole.Awake asks PlatformBridge.Instance.GetBuildConfigVariable for "com.valbezo.game.debug.displayConsole". It compares the answer with "true" and returns early if that fails. It reads "com.valbezo.game.debug.displayFPS" the same way to set _showFPS. The time manager is being moved to BuildConfigVariables.Instance.GetVariable for its debug time factor, and the shop is being moved to BuildConfigVariables.Instance for its server URL. Keeping the console on the bridge would leave two sources for the same settings. I'm only swapping the lookup and keeping the string comparisons as they are, so a missing key, null or empty string still means off, as now.

Other callers of GetBuildConfigVariable still need a look. The bridge method may be removed later. A test should set displayConsole to something other than "true" and check that the console stays off. It should also set both flags to "true" and check that _showFPS is on.